A goal resource whose type column is empty currently reads as Unknown. It should read as Other, so that untyped goal resources fall into the ordinary catch-all category. Looking up the project database for a goal resource record should also stop relying on the DatabaseTable.cDatabaseTable constant.

GoalResourceRecord reads its type column through ValueOrDefault on this[4]. When the column is null it falls back to GoalResourceType.Unknown, and the comment says the same. The wanted default is GoalResourceType.Other, so I change both the fallback value and the comment. The setter I leave alone. Rows that already hold an explicit value still read back unchanged, and only DBNull reads differently. A test should pin down that a fresh record with a null type column reads as Other, and that an explicitly stored Unknown still reads as Unknown.

InitializeDatabaseTable fetches the ProjectDataSet from the DataSet's ExtendedProperties through the DatabaseTable.cDatabaseTable constant. The related code being reworked at the same time, such as GoalTeamRole's InitializeDatabaseTable, uses the encoded key through StringDecoder.Decode. I switch to that same expression so every record looks up the dataset the same way. The key has to resolve to whatever the dataset registers, and that still needs a look. Callers that compare resource types against Unknown probably need a check too.